The settings page, and the tabbed page that hosts it, reach every localized string through the partly qualified Resources.AppResources prefix. Newer pages, such as the productivity and schedule-trade screens, import the resources namespace once and write AppResources directly. The mixed style makes these files noisy and inconsistent. The bare Resources prefix also reads as though it refers to the page's own Resources property. Please bring the settings page into line with the rest of the app. Every title, menu label, status text and last-checked line must show exactly the same text in every language as it does now.

Today the settings page code-behind sets its title and its menu labels in the constructor. Those labels are txtMenuAbout, txtMenuProfile, txtMenuSystemStatus and btnChangeLoginDetails. It also sets the connection status text in the later block. That block chooses between training, connected (green) and offline (red). It then builds txtLastCheckedDate from a resource prefix plus a date formatted with a leading space. Every one of these strings is written as Resources.AppResources.something. It resolves through the page's namespace, SYSATIX.APP.ME, so the prefix works. But it sits inside a class that inherits from a Xamarin.Forms page, and those elements carry their own Resources property. A reader has to stop and work out which Resources is meant, and the newer pages avoid the question entirely.

The approach I'm taking is the one the new pages already use. I'll add a using directive for SYSATIX.APP.ME.Resources and refer to AppResources directly. I'm not adding a global alias or wrapping the strings in a helper. An alias would be a third style, and a helper adds indirection for no gain. The using directive matches AgentProductivityPage and ScheduleTradePage, so the codebase converges on one form.

This is purely a name change, so every resource key must stay the same. That covers settingsPageTitle, the three menu texts, the change-login-details button text, the training, connected and offline mode texts, and settingsPageLastCheckedText. The colours, font sizes and the date pattern with its leading space are left alone. The existing Telerik.XamarinForms.Input import stays, since the page probably still needs it. The tabbed page that swaps titles on CurrentPageChanged uses the same long prefix for the WFM, notification and settings titles and the training prefix. I'll convert it the same way. While I'm there I'll drop its SQLite attribute and Telerik input-primitives imports, which it probably doesn't use; I'll confirm the build is clean without them. Other pages that still use the old prefix deserve a look so the style ends up uniform.

Verification is mostly the build plus a visual check. The settings page in training mode should show the training text in blue. With the host reachable it should show the connected text in green, and offline it should show the offline text in red. The last-checked line should still read as the resource text followed by a space and the date. Switching tabs should still produce a single training prefix on the title.